Several helpers in the transfer service's utility code use throwaway local names such as x, y, xtr2, _object and _iterator. These names hide what the values are: a colon position, the line being edited, an XML reader, the result of an XPath evaluation, and the nodes it selected. That makes the code slow to read and review, and the underscore-prefixed locals look like fields. I want these locals to carry descriptive PascalCase names that match the rest of the file. Behaviour must not change at all, because these paths parse partner configuration and XML content.

Two near-identical blocks read non-blank lines. Each finds the last ':' with LastIndexOf. When the index is zero or greater, it swaps that character for '#' through a StringBuilder, then adds the trimmed, upper-cased line to ReturnList. GetRootNamespace opens an XmlReader on CurrentPath, moves to content, and returns the namespace for the root's prefix. The XPath helper calls nav.Evaluate on the instance value with the "xpath:" prefix stripped. If the result is an XPathNodeIterator with a Count above zero, it takes the first node's Value. Otherwise it falls back to calling ToString on the result.

None of this is broken. The problem is readability. x and y tell a reader nothing, xtr2 suggests a first reader that doesn't exist, and _object and _iterator use a field-style prefix on locals. I'll rename them to ColonIndex, Line, Reader, XPathResult and Nodes. Those describe what each value holds and follow the PascalCase style the surrounding code already uses for parameters and locals such as StringIn, ReturnList, CurrentPath and InstanceValue.

I'm keeping the edit to names only. I could also fold the duplicated colon-replacement logic into a shared helper. I could drop the while/break loop in favour of a single MoveNext call, or use a pattern-matching cast in place of the is-then-as pair. Each of those would change control flow, even if only slightly, and mixing them into a rename makes the review harder to trust. The existing comment says only the first node's text is used, and the loop does exactly that, so I'm leaving it alone. nav and doc stay as they are for now to keep the change narrow.

For edge cases: each new name has to be checked against the enclosing scope. Line must not clash with another local or parameter in those reading methods, and Reader must not shadow anything in GetRootNamespace. Because both colon blocks are identical, both must get the same renames. If only one is done, the next person will think they differ. The ColonIndex >= 0 check, the '#' replacement and the Trim().ToUpper() call all stay exactly as written. No other files need to change, since every renamed identifier is local to its method. Public signatures like GetRootNamespace(string CurrentPath) are untouched.

Tests should pin the current behaviour so the rename can be shown to be neutral. For the line reader: a line with several colons gets only the last one replaced with '#'. A line without a colon passes through unchanged apart from trimming and upper-casing. Blank lines are skipped. For GetRootNamespace: a document with a default namespace returns that URI. For the XPath helper: an expression selecting several nodes yields the first node's text. An expression returning a number or boolean yields its ToString form. An expression selecting no nodes follows whatever the branch between the two does today, which I still need to check.